If the application language changes before the named-pipe SIP endpoint channel has been started, the language-change handler runs against a null SIP endpoint service and can fail. A change raised that early should simply be ignored, so early language changes no longer cause errors.

Start() assigns _serviceSIPEndpoint. The comment there says this reference must be set before any ChangeTheme, ChangeWindowsOptions or ReleaseActiveSessions call, and it admits that a language change raised before Start would use a null service. The property-changed handler for the language context calls ChangeTheme when e.PropertyName is "Culture" or "Dictionary". Nothing stops that handler from firing before Start, so ChangeTheme probably ends up dereferencing the null service. I don't want to make the order of subscription and Start matter, or queue the change for later. Start already sets up the channel and the current state, so the simplest fix is a null-service early return at the top of the handler.

I'll update the Start comment to say early changes are ignored. The existing comment warns that e.PropertyName may be null or empty and that ToString() on null would throw. My guard comes before that check and does not fix that case, so it stays as it is. A test should raise a Culture change before Start and expect no exception and no push. It should then raise the same change after Start and expect ChangeTheme to run.